The service implementation files under the Users area (and related Administrativedocuments/Companies code) carry long lists of using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between projects, and triggers unused-using warnings. The goal is for each file to import only the namespaces it actually uses, with no change in behaviour or public surface.

The Users service implementation file imports a large number of namespaces: user security entities, query result sets, logging, confirmation triggers, reference-data displays, location and company entities from CommonBusiness, language messaging, email contracts, candidacies and notifications. Going by what the file's code touches, it seems to need only System, System.Linq, the Users entities and contracts, BusinessTransactions, reference-data Core, the Common/Administration/Companies implementation namespaces, SupportData contracts, Translator Core, Community Companies entities and the SOA library. The rest are probably leftovers from earlier versions of the code, and they make the file appear to depend on assemblies it doesn't use.

I prefer to delete each unused directive one by one over suppressing the warning or adding global usings, because the point is to make the true dependencies visible. The risk is an extension method or a type that resolves only through a namespace I drop; Linq stays for that reason, and the build will show any other miss. Sibling files in the same area (the generated Users service base, data contracts, Administrativedocuments) get the same treatment so the cleanup is consistent. No behaviour changes, so a clean compile and the existing tests passing are the check.